The gameplay scripts carry a lot of compiler noise: redundant casts, extra parentheses around method groups and simple values, locals that are assigned and never used, and temporaries that exist only to be passed on once. In the player controller this shows up in the invincibility countdown, the grenade throw and the death and respawn timers. It makes the code harder to read and produces analyzer warnings. I want these spots tidied so the intent is plain, with no change at all to gameplay, timing, physics or saved data.

In the player controller, the invincibility display code writes `(float)hide_item_number` into `temp_hide_item_number`. That cast is implicit anyway, since int converts to float without one. The countdown wraps `(int)temp_hide_item_number` in an extra pair of parentheses. The death and respawn paths call `vp_Timer.In(1f, (Die))` and `vp_Timer.In(..., (Respawn))`. The brackets around the method group do nothing, because it converts to the delegate either way. The grenade throw stores `hitInfo.point` into `hit_target_pos` and never reads it. It also copies the camera position into `temp_glan_postion` just to pass it to `AddForceAtPosition`.

My approach is to strip these mechanically and leave the logic alone. Each edit has to compile to the same behaviour. Dropping the float cast keeps the same value. Dropping the parentheses leaves the same delegate passed to the same overload. Inlining `FPS_camera.transform.position` into the force call reads the same transform at the same moment, after `Instantiate`, which does not move the camera. I keep the `Physics.Raycast` call and `hitInfo` even though `hitInfo.point` is no longer used. Removing the raycast would change what the code does, however small the effect, and removing it is not the aim here. I also leave the `(int)` truncation in the countdown as it is, since it decides when the displayed number steps down.

The other scripts get the same kind of cleanup. That covers the `wieldMotion == true` comparison, the `(float)` before `sectionsPerBranch`, the unused `effect` local from the spawn effect, the `(Transform)` cast on `GetChild`, and the `tempTexture` temporary in the tutorial reward. The enemy chase code needs care. `int tmp = (int)tmp_distance / tmp_attackRange;` must stay integer division, and it does, because both operands are already int. `stoppingDistance = attackRange` is fine only if `attackRange` converts to float implicitly. That holds for int or float, but the declaration still needs checking. Other files may hold similar patterns that need a look.

This is not something to unit-test. What should hold is that the project builds with the same or fewer warnings. A quick play-through should then show the grenade arc unchanged, the invincibility counter running from 30 down to 20 with two items left, and death and respawn firing after the same delays.